The CV read and write code for the Drate programmer is hard to follow because of unclear names. In the four methods that handle the device's reply (programming-track write and read, main-track write and read), the index the device echoes back is held in a local called `rIndex`, which says nothing about where it comes from. Related code has the same problem, for example `_tempUpdadeState` for progress and a "dummy" class held in a field called a stack that is really a queue. I want names that say what each value is. Behaviour must not change.

In each of the four CV methods, the code loops over the responses. For each one whose ResponseCode is NoError, it rebuilds a 16-bit index from Parameter[0] as the high byte and Parameter[1] as the low byte, so 0x04 and 0x01 give 1025. It then returns a KeyValuePair of that index and Parameter[2]. The main-track write waits 50 ms before returning and the main-track read waits 10 ms. When no response succeeds, the code throws a DrateViaProgrammerException built from the last response's code. The comments already stress that the index and value come from the device's answer, not from the request. The local name `rIndex` hides exactly that point. A reader could easily confuse it with the requested index.

I am renaming it to `responseIndex` in all four places so the name matches what the comments describe. I am keeping the local variable and not folding the byte arithmetic into a helper. A helper would be a reasonable follow-up, but it changes structure, and this pass is only about names. Mixing the two would make it harder to check that nothing moved. For the same reason I leave the German `Task.Delay` comments and the exception path alone.

The same cleanup touches other files in this class. The 32-bit progress value built from Parameter[1] through Parameter[4] in the update-state handlers becomes `progress` instead of `_tempUpdadeState`. The `ExecuteCvDummy` partial class becomes `CvRequest`. Its nested `eExecuteCvCommands` enum keeps its name and is now reached through `CvRequest`. The `executeCvStack` field is a Queue with Enqueue and Dequeue, so calling it a stack is misleading; it becomes `executeCvQueue`. The public `CvQueryStackCount` property keeps its name because callers may depend on it. Both declarations of the partial class must be renamed together, or the build will produce two unrelated types. Any remaining reference to the old class or field names elsewhere in the project still needs a look.

There are no edge cases in the renames themselves, since the shifts, the casts to ushort and uint, and the parameter positions all stay the same. The one thing to avoid is a shadowing clash with an existing `responseIndex` or `progress` in the same scope. I should check each method for that before compiling.

No new behaviour needs tests. Existing tests, or a quick one if none exist, should confirm two things. First, a NoError response with parameters 0x04, 0x01 and a value byte returns the key 1025 and that value byte. Second, when every response fails, the exception carries the last response's code. Both should give the same results before and after the rename.